The timeline's time interval type misbehaves in three ways. Building an interval whose begin falls in year 9999 triggers a debugger break even when no debugger is attached, which can disrupt or stop a normal run. Asking for the end of the empty interval, marked by a span of TimeSpan.MinValue, does not give a sensible value. The check for whether a set of intervals covers this interval can wrongly report a gap when an earlier interval reaches further than a later one nested inside it. All three should behave correctly.

All three constructors call System.Diagnostics.Debugger.Break whenever beginTime.Year is 9999, and the comment admits the break is not skipped without a debugger. Outside a debugger that call probably raises a just-in-time debugger prompt or ends the process, so a far-future begin time can take down a normal session. I want the break to stay as a developer aid, so I add Debugger.IsAttached to the existing year test in each constructor and fix the comment, rather than deleting the break. The year check itself stays as it is.

The EndTime getter already has an early return of DateTime.MaxValue for one case, then computes BeginTime.Add(TimeSpan). When TimeSpan is TimeSpan.MinValue, which marks the empty interval, that addition goes far below DateTime.MinValue and probably throws. I return DateTime.MinValue for that span, after the existing MaxValue branch and before the addition, so the empty interval gets a defined end and the MaxValue case is not touched.

The coverage walk keeps a cursor, current, and for an interval that overlaps it sets the cursor to the smaller of this EndTime and interval.EndTime. The comment says this can pull the cursor back. If a long interval has already carried the cursor forward and a shorter one nested inside it comes next, the cursor moves backward, and the final current >= EndTime test can fail even though the range is covered. I compute the capped end as before and assign it only when it is later than current, so the cursor only moves forward. A test should cover a long interval followed by a shorter nested one and expect full coverage. Another case is a real gap after such nesting, which must still report a gap. Further tests: EndTime on an interval with span TimeSpan.MinValue returns DateTime.MinValue, and each constructor accepts a year-9999 begin time without a debugger attached.